Several of our enums carry more than one name for the same meaning. XmlFormatOptions has StoreNone and ElementsAsSpecified for "no extras" and several spellings for each include flag, and ImageAlign, TextStyle, VertAlign and Align have similar duplicates. Callers pick different names at random, which makes the code hard to read. Each meaning should have a single name, used the same way everywhere.

In this file the report loader builds its XmlLoaderStrategy with XmlFormatOptions.StoreNone. The archive writer saves each page, named by its page number plus the page extension, with ElementsAsSpecified. The image-frame helper sets the new DImageShape to ImageAlign.MatrixZoom. Elsewhere, formatters test options such as DRAWATTRIB, FramesSettings, AllFrames, Stream and StreamTemplates, which are probably aliases of one flag set. I am reducing each enum to one canonical member: None for "nothing extra", Include… for the option flags, Maximized for the zoom-to-fill image alignment, Middle for vertical centre, and None for an unset Align or TextStyle. I am changing the call sites instead of keeping obsolete aliases, because aliases are exactly what caused the drift.

Here the load and save calls move to None and the image shape to Maximized. I expect these to keep the old numeric values, but I still need to check each enum definition. XmlFormatUtil.Contains reads option names from a string in the root OPTIONS attribute, and ImageAlign.ToString feeds shape descriptions. That means existing files or text that use the old names still need a look. Tests should cover a page-archive save and load round trip and check that the image frame still fills its rectangle.